When an article is synced, language descriptions that have been dropped from the incoming data stay live in the export and are never marked deleted. Descriptions for languages not refreshed in this pass should be sent as cancelled, so the receiving side stops showing outdated text.

Inside the try block, the code already handles the descriptions that come in for the current article. It records the language ids it updates in descriptionIdUpdated and counts warnings when something goes wrong. Nothing, though, looks at descriptions already stored for ArtCorr in languages the new data no longer carries. Those rows sit in ArticoliDescrizione and keep their old status, so stale translations linger. After the update loop, when ArtCorr is not null, I want to load that article's stored descriptions that have a non-empty DescrizBreve, including RifLanguage and RifArticolo. For each one whose language id is not in descriptionIdUpdated, I set Status to Stato.Cancellato, set LastUpdateVersion the same way other records are versioned (brand.LastUpdateVersion + 1, or null when that is null), and add it to de.ArticoloDescrizione.Lista.

I load the rows with AsNoTracking because they are only emitted into the exchange payload and should not be saved back through the context. Rows with an empty short description are skipped, since there is probably nothing meaningful to cancel. Still to check: whether a brand version of null is handled correctly downstream.

Tests should cover three cases. A language that is present in stored data but missing from the input should come out as Cancellato. A language that was updated should not appear a second time. A new article, where ArtCorr is null, should emit nothing extra.